Scanning the same SGTIN first as its GS1 element string and then as its Digital Link shows up as two different items, and our item type numbers disagree with the server's, so fixtures and aggregation content carry the wrong ids. Each server type should have one identity on the device whatever it is called, so duplicate scans are recognised and ids line up with the server.

Today `ResolveCode` finds its descriptor by comparing `_Name` with `itemType.ToString()`. Once the enum gives one type several spellings (the server's names and the kinds the resolvers report, such as `GSCode` for `Sscc` or `Gtin2DTrackedItem` for `Sgtin`), `ToString()` returns only one of those names. That name need not be the one the descriptor carries, so `itd` comes back null and the next line throws. I want to match on the type the descriptor's name parses to, `itd.ItemType`, instead. Every spelling then lands on the same value. I call `AsEnumerable()` first because `ItemType` is a computed property and probably cannot be translated by the underlying query. If no descriptor has the type, the lookup still returns null and still throws, which the comment keeps saying.

`GSCode` now has the same value as `Sscc`. That makes `is ItemType.Sscc or ItemType.GSCode` in the pallet-download check redundant, and the same goes for `GSCode` in `ValidateAggregationCodes`, so the first shrinks to the plain `Sscc` test and the second drops `GSCode` from its list. Test fixtures need the server's numbering: 3 for Sscc and 2 for Sgtin. An app test should pin down that scanning an element string and then its Digital Link yields a single item in the sent event.